In the locker room, a failed network request can leave the screen stuck. When equipping or unequipping an avatar item fails, the network loading overlay never goes away. When an avatar part download fails, both the network loading and the avatar mini loading stay on screen. When a thumbnail download fails, the item list is never shown. Also, after a save completes, the bottoms item selection carries over into the next save while the other slots are cleared. Failures should leave the UI usable, and every slot should reset after saving.

Right now the two RequestSet callbacks, for "1" (equip) and "0" (unequip), call HideNetWorkLoading only inside the isSuccess branch. If the request fails, the overlay shown for it is never dismissed and the player has to force their way out. The avatar part download path does the same thing. HideNetWorkLoading, AvaterSet.SetingToParts, Resources.UnloadUnusedAssets, AvatorMiniLoading.SetActive(false) and callback(true) all run only on success. A failed download therefore leaves two overlays up and never calls the caller's callback, so the default body parts set inside that callback are never applied.

The thumbnail loop is worse. imflg is set to 1 only inside the success block, but the coroutine spins on while(imflg != 1). One failed thumbnail keeps the coroutine on that slot forever, and the list never appears. After the save popup, head_itemno, neck_itemno, outer_itemno, inner_itemno and the others are nulled, but bottoms_itemno is not. A stale bottoms value then leaks into the next save.

For the RequestSet callbacks, I'll move the hide call above the isSuccess check, so it runs whatever the outcome. The success-only work stays guarded. For the part download, I'd rather not run the whole success block on failure, because result and filename may be invalid. Instead I'll add an else branch that hides the network loading, turns off AvatorMiniLoading and calls callback(false). The caller then learns the download finished. I need to check how the callbacks passed here treat the bool. The existing comment suggests they set default body parts without looking at it, which is what we want on failure anyway, but each call site still needs a look. For thumbnails, I'll set imflg = 1 after the success block but still inside the callback, so a failure moves on to the next slot. That slot keeps whatever itemfilenames/itemthumimages held before, probably null. The code that draws the list must handle a missing thumbnail, and I still need to check that. Adding a timeout to the while loop would be the other option, but it hides the real signal. The callback already knows when the attempt is over.

One edge case is whether the callbacks can fire more than once or never at all. If the API never calls back, for example on a hard timeout inside the API layer, the loop would still hang. That is outside this change and depends on how the download helper reports errors. The comments near each site describing success-only behaviour need to be rewritten to match the new behaviour.

Tests should check several things. A failed RequestSet, for both equip and unequip, must leave no network loading visible. A failed part download must hide both overlays and call callback exactly once with false. A failed thumbnail must still let the coroutine finish and show the list. After a completed save, bottoms_itemno must be null along with the other slot numbers.